The chart controller casts `SelectChartsCommand` to `DelegateCommandBase` each time it raises `CanExecuteChanged`, in both the success and error callbacks. These casts are noise and hide the real type of the command. The code should call it directly, like other typed members in the charts module.

Today, after selection data arrives or an error is reported, the callback runs on the UI thread. It updates `SelectionChart`, `ErrorText` or `SelectionRange`, then calls `((DelegateCommandBase)SelectChartsCommand).RaiseCanExecuteChanged()` and clears `IsBusy`. The cast only makes sense if `SelectChartsCommand` is declared as a plain command interface that lacks `RaiseCanExecuteChanged`. If the declared type already exposes that method, the cast is pointless. If it does not, the cast hides a runtime assumption.

I will call `SelectChartsCommand.RaiseCanExecuteChanged()` directly in both places. That only compiles if the property's declared type exposes the method, so I still need to check the declaration and change it to a delegate command type if needed. The same cleanup is happening to the `Chart.Height` cast elsewhere in the module. Behaviour should not change. A test should check that the select button's enabled state still updates after both the success and error callbacks.